The channel strip tests drive mute clicks by calling the strip's Global_Click handler directly. That skips the real mouse press, release and click path a user goes through. Insert double-click, which should open the insert's GUI, is not tested at all. Both should be driven through realistic mouse input.

Right now the mute test builds a KeyEventArgs with Keys.LButton and calls Strip.Global_Click itself. So it only proves the handler flips Ch.Mute. It never proves that a real press and release on the container reaches the strip. I want the test to go through TestContainer, so ClickAt needs to raise OnClick after Press and Release, the way WinForms does. Then the container hands the click on to the element. I also need a DoubleClickAt that does a click, a second press and release, and then OnDoubleClick. This is better than adding more direct handler calls, because it tests the routing and not just the handler's body.

For the insert side, FakeAudioChannel has to record the ID it gets in ShowInsertGUI, so a test can check it. In the reorder test, after the drag, a double-click at Panel.Rect.X + 40, Panel.Rect.Y + 9 should land on the first insert row. It should call ShowInsertGUI with ID 11, so the test asserts 11L. Mute still has to toggle on the first click and back off on the second.